The particle renderer's spawning and emitter-lookup code carries redundant bits: a parameter called `type` that is immediately copied into a local named `emitter`, and an extra list assignment when a new emitter instance is created. This makes the code harder to follow. It should be tidied with no change in behaviour.

In `SpawnParticles` the parameter is named `type`, then aliased as `GMPSEmitter emitter = type;`. After that, both names are used for the same value: `ParticleType` and the `SourceEmitter` fallback read `type`. I'll rename the parameter to `emitter` and drop the alias. That is the smaller fix compared with keeping `type` everywhere, and it matches the `_srcEmitter` naming. Callers pass the argument by position, so the rename probably doesn't affect them. Still, I'll search for any named-argument use of `type:` before committing.

In the emitter lookup, the new-instance branch sets `plist = einst.Particles`. This looks redundant, but I have to confirm that `plist` is assigned from `einst` after the `TryGetValue` block on both paths. If it is, the branch's assignment can go. If not, removing it would leave `plist` stale or unassigned.

The same tidy-up applies to similar alias locals in the exporter and inspector. A test should check that spawned particles still get `SourceEmitter` equal to the emitter itself when `_srcEmitter` is null, and equal to `_srcEmitter` otherwise.